When a synthesis answer comes back from the core, the screens that react to it read the wrong values. They expect the item first, then the kind, then the count, but they get the count first. The HandleSynthEquip event should carry its parameters in the order the screens read them.

Right now HandleSynthEquip gets (num, item_sid, synth_type) from the core and passes them to Pump in that same order. Pump then sends a FromServer event whose m_paraList begins with the count. The listeners, probably BagSystem, PlayerSys and CardInfoSystem, still need a look, but they treat the first parameter as the item sid and the last as the count. So a synthesis of three of item 301 gets seen as item 3. I want to fix this at the point where the event is made, not in each listener. That way there is one order in one place, and every reader that already expects item, kind, count keeps working. The override signature stays the same, because the core callback supplies the arguments in that order.

The test should drive the real set_handleSynthEquip callback with (3, 301, 1). It should register a FromServer listener and check that the event is named "HandleSynthEquip" and that its parameter list is exactly {301, 1, 3}. That pins both the reorder and that no value gets lost or duplicated.